When several owners are read for associations, every association ends up with the process name taken from the last row the query returns. Each owner is supposed to keep the process name from its own row. Today associations are mislabelled whenever the rows carry different process names, so callers see the wrong process on most of them.

Right now the reader loop builds a VariableIdentity for each row and adds it to ownerIDs. It writes column 1 into a single string, processName, and that string is overwritten on every iteration. When the reader closes, processName holds only the value from the final row. The later foreach over ownerIDs then hands that one value to every association, so the pairing between an owner and its process name is lost. The comment above the assignment already says as much.

I want to keep the current shape, where the reader closes before any association is built. So I'll collect the names into a parallel List<string> in the same order as ownerIDs, and walk an index alongside the foreach. The index has to move forward for every owner, including those with a blank Id that get skipped, or the names would shift out of line. That's why I take the name before the IsNullOrEmpty check. A test should read rows with different process names and check that each association carries its own row's name. It should also include a blank-id row in the middle to confirm the later names stay aligned.